The last-main-line placement code still treats elements of type `ShapeElement` as a special case. Such an element snaps its end lines onto the vertical axis when mirrored, and a single end line snaps onto both axes. It also takes a shortcut when both ends share a grading point mirrored on the vertical origin axis. That special treatment should no longer apply. A `ShapeElement` should be placed exactly like any other element type, so mirrored and single-ended elements behave the same whatever their type.

Right now the element type decides several things here. When both grading points are mirrored on the vertical origin axis and `gp2 == gp1`, a `ShapeElement` is assumed to be symmetric about that axis, and the right side is taken as the left's mirror partner. Any other type needs an explicit Mirror dependency about its origin point. For mirrored left or right last main lines, a `ShapeElement` calls `SetOnVerticalAxis(angle, true, true)`. When only one side has an end line (`lastMainLineRight == null` or `lastMainLineLeft == null`), it also calls `SetOnHorizontalAxis`. All of this depends on the single check `shapeElementDataViewModel.ShapeElementType == ShapeElementType.ShapeElement`.

The simplest way to get uniform behaviour is to make each of these checks evaluate to false. That sends every element down the general path. I keep the old expression next to the constant as a comment, so a reader can still see what used to decide the branch. I could delete the branches outright, but that would also drop the comments explaining the mirror logic. It would change the shape of the surrounding `if (isMirrored)` blocks more than needed. The same treatment probably needs to go into the related business classes. Those have similar type-specific branches, such as the ones for `SupportFabricPiece`, `CenterMiddle`, `SeamAllowance` and `SideLayout`, and the places that read the first-widening stepping logic, and they should stay consistent with this one.

On edge cases: in the first condition the constant comes first, so the `IsMirroredOnVerticalOriginAxis` and `gp2 == gp1` checks are never evaluated. A symmetric element now relies on an explicit Mirror dependency like everything else. In the single-end-line branches, the `lastMainLineRight == null` or `lastMainLineLeft == null` test is still evaluated, but the `&&` with the constant means nothing inside runs. The `SetAndMoveTargetY` alignment between the two sides is untouched.

A test should build a mirrored element whose grading points sit on the vertical origin axis and check that it is not treated as its own mirror without a Mirror dependency. It should also confirm that a single end line is neither snapped onto the vertical axis nor onto the horizontal axis. Finally, it should check that the left and right Y alignment is still applied.